Two things go wrong on the device today. First, "上报异常" (report exception) fails when the SQLite log folder under /sdcard/gardalin or the app's log folder under stor has never been created, which is common on a fresh install. Second, after "reset data" from the login menu, a remembered login does not behave reliably. Reporting should succeed with no logs, and reset must fully clear saved data while letting a new remembered login survive a restart.

The upload routine calls Directory.GetDirectories on "/sdcard/gardalin/" and "/sdcard/erp/stor/log/" without checking that they exist. On a clean device that call throws, so the report never reaches the "异常信息已上报!" alert. An existence check would work, but creating each directory just before listing it is shorter and leaves the loop unchanged: an empty folder simply yields nothing to upload. The reset problem is probably caused by SQLite connection pooling. The connect helper builds a plain "Data Source=" string, so a pooled handle can keep the old database file open after reset deletes it. Old remembered credentials may then linger, or new writes may land in a file that no longer exists. Turning pooling off in that one helper means every command opens the file that is actually on disk. It may cost a little speed, and other code that opens connections still needs a look.

The reset test should first log in with remember checked, then log out through titlebar_left_btn and confirm "确认退出登录吗". After the reset it should assert that et_passWord is empty and that old.apk is gone. It then logs in again with remember checked, restarts with fresh: false, and expects MainActivity. The exception test should delete /sdcard/gardalin, assert that the stor log folder is absent, report, and expect the success alert before the existing log-upload checks run.